A cannonball that lands on a ship which has already sunk should do nothing. It should not add damage to the shooter's statistics and it should not lower the dead ship's hull health. A late or stray hit of this kind should leave the game's world untouched, so that scores stay fair and a finished ship stays finished. This case has no test today, and it should get one.

Separately, the battle tests enter a fresh battle once per test. The beam-wind check repeats the setup of the speed-control test, so the two should run as a single battle.

The battle tests each call EnterBattle and then pump until App.Match.Started, and only after that do they check anything. One test sets the speed control to 3 and checks that the ship moves more than 10 units forward and then turns with the stick. A second, near the end of the class, does the same setup. It asserts that the first wind blows from the side, with |x| near 1 and z near 0, sets the same speed value, and waits for the rigidbody velocity to pass 1.5 times ship.Dummy.Sail.MaxSpeed. That second test covers the same ground with its own battle, so I fold its wind assertions and velocity pump into the speed-control test and give that test a name that says both things.

The order inside the combined test matters. I check the wind direction before touching the slider, because the claim is about the battle's first wind. I then wait for the beam wind to push the ship past its sail's top speed, and only after that run the existing distance and forward-dot checks. A fast ship covers the 10 units easily, so the later pumps should still pass.

The main need is the sunk-ship hit. The rule is that Hit against a player that is no longer alive must not change the world. The shooter's Statistics.Damage stays at 0 and the target's hull health at World.Now stays where it was. Hits can arrive after a ship goes down, for example from a ball already in flight, so the guard probably belongs in the actions layer. The game code behind App.Match.Battle.Actions still needs a look to find where damage and statistics are applied, so that both are skipped together. The accuracy persistence test in the other file is related bookkeeping. I should check whether hits on dead ships also feed accuracy, and decide that consistently.

For the test I drive the actions object directly rather than sinking a ship through gameplay. Sinking through gameplay would mean long, nondeterministic pumping. I take the first enemy from App.PlayersHolder.AllShips, look up its player in actions.World, and set IsAlive to false. I record the hull health, then call Shoot on the left broadside and assert that it returns true, so a real shot exists. After that I call Hit with 50 damage on the hull. Asserting that Shoot succeeds keeps the test honest: it makes sure any lack of damage comes from the dead target and not from a refused shot.

Edge cases to keep in mind: the player ids are cast to byte, so the lookup must agree with how Actions keys players. Health is read through GetHealth(World.Now), so if health depends on time I compare both readings at the same moment. Nothing is pumped between the two reads, so that should hold. The test should pin down exactly two things, zero damage credited to me and unchanged enemy hull health. It should not depend on visuals or timing.